When personal site creation fails on CreatePersonalSite.aspx, the user is still sent to the home page, so the failure looks like success and nothing tells them what went wrong. For example, a site may already exist at their path under different casing or with a different owner. In that case the page should stay put and show the message "Your personal site has not been created successfully, please contact your RIC administrator." instead of redirecting.

Today the happy-path test posts the create button and expects a wait page that runs window.location.replace to the default page. It then checks that the site under /my/personal/jo_smith has an owner, a solution, three groups, role assignments, and a profile property. I want a failing case next to it. Kim Lee's site at /my/personal/Kim_Lee, owned by "Kim.Lee", already exists before she requests it. That should make creation fail, probably because the generated path collides. The page code probably catches the failure but still emits the redirect script unconditionally. The fix belongs in that page's post-back handler: it should render the error text and skip the redirect when creation throws or does not complete. I'll look at how the handler reports failure before deciding whether to check a return value or catch an exception.

The new test uses a claims-style login, 0#.w|corp\kim.lee, to drive Get and Post with the image-button x/y fields. It asserts that the reply contains the exact message and has no window.location.replace anywhere. The second assertion pins the bug itself, because a page that showed the text and still redirected would pass the first. While in this file I'm also switching the owner assertion in the existing test to the shared Host.Jo value instead of a literal "jo.smith". The group-name literals in that test stay as they are. Other test files shift too, such as the master page URLs now resolving under the web's own path, so Host probably changes alongside.